The relative-time helper in DateHelper stores each computed count in a throwaway local named num, num2 or num3 before formatting it. These names say nothing and clutter short branches. Tidy it so each branch reads directly, with every returned string unchanged.

The method checks target against 60, 3600 and 86400. Under 60 it returns "1分以内". Otherwise it floors target divided by 60, 3600 or 86400 into an int, puts it in a local, and passes that local to string.Format with the 分, 時間 or 日 suffix. Each local is used once, right away, so it only adds a line and a name to skip over. I will pass the Mathf.FloorToInt((float)(target / N)) call straight to string.Format. I could pick better names, but a name read once on the next line adds nothing, so inlining is the cleaner fix. The same cleanup is being done on single-use locals elsewhere, such as in AudioManager and ControllerInit.

The division, the cast, the floor and the thresholds all stay exactly as they are. Any rounding quirk stays too, because this is a readability change only. A test should pin the output at each boundary: 59, 60, 3599, 3600, 86399 and 86400. It should also cover a multi-day value, so the strings are shown to be identical before and after.